The parcel upload panel cannot be opened from the player today, because no scene exists for it. It should be launchable by name as "ParcelUploader", with a working EventSystem and labelled parcel toggles, so the upload can be tried out the same way as TestNewEden and LmsTester.

Today the registration block maps TestNewEden to TestNewEdenScene.Build and LmsTester to LmsTesterScene.Build, with one class per test scene and nothing for the parcel uploader. I want "ParcelUploader" to be registered too. Rather than add a third one-off class, I'm putting all three test builders into one static TestScenes class with BuildTestNewEden, BuildLmsTester and BuildParcelUploader. The registration then points at those, and the scene names stay as they are, so anything that loads "TestNewEden" or "LmsTester" by name keeps working. The other registrations, Splash, LoginMenu, MainMenu and ScenarioEditor, stay as they are.

The uploader builder needs an EventSystem, a canvas panel from SceneBuilder.Panel<ParcelUploader>, and a TextMeshProUGUI label under each template Toggle before SceneBuilder.Wire runs. The old TestNewEdenScene and LmsTesterScene classes probably go away, so I'll check nothing else references them. A test should load each of the three scene names and confirm that the expected component is present. For ParcelUploader it should also check that every Toggle has a Label child.